The simple gridding dialog forgets what the user entered. After applying and reopening it, the grid name, boundary, chosen horizons with their types, and the top/base limits are gone. The process's input should survive a round trip so users do not have to re-enter it.

Today the execute page's reset only resets the style when an overwrite-choice pillar grid subject exists. It never loads the name or boundary into ed_name_ and drop_drop_boundary_. It has no apply of its own to write them back, and its validity ignores the tabs. So nothing the user types reaches the gridding style. The fix is to read the grid name and boundary from getStyleEx() at the end of reset when a style exists. Apply then fetches the style with force_create so a first-time dialog still gets one, writes name and boundary, and chains tabs_.apply() before base.apply(). isValid should fail if any tab is invalid.

The input part needs matching reset and apply methods for horizons, their types and limits, going through the same page's getStyleEx. A test should append two surfaces, set the second to PIN, set ed_top_ to 1500 and the name, apply, reopen, and check each value.